A brand-new local player has no nickname, and there is no way to set one. The client needs a request that sets the nickname once and then replies exactly as a login would. If the player already has a nickname, the request must fail with an error and leave the nickname unchanged. Separately, the login-failure reply should use the shared result-code payload, not its own error type.

PlayerAction handles the login request. On failure it wraps an S2cErrorMessage built from the player id in a LOGIN_FAIL message. Other actions, such as the backpack sell handler, reply with ResultCode, so I'm switching this path to ResultCode too. That leaves the client with one failure payload shape to parse. The new player save probably creates players with nickName left null, since nothing sets it, and the rank list shows that name. So a new player needs a way to choose one.

I'm adding a handler on "player/updateNickName". It loads the player through GetPlayerData. If nickName is already non-null, it returns an error built from a constant meaning "already updated", and that constant still needs to exist. Otherwise it reads "nickName" from the param JSON, stores it, and hands the same param to Login. That way the reply matches a normal login and I don't duplicate the login packaging. An empty string counts as a set nickname, and a missing key would throw. I should check whether anything saves the player after this. Tests should cover a first call that sets the name and returns login messages, and a second call that returns the error and keeps the original name.